When an operation on the policy fails and the error message is shown, the screen's policy is replaced by a backup copy. The child controls, their grids and the startup logic still hold the old policy, so later edits and saves go to a different object than the screen uses. After a failure, everything should keep working on one policy.

Today the catch block shows the exception message and then assigns tmpPoliza, the clone taken before the operation, to _poliza, and calls UpdatePoliza. That swap gives the form a new object. The child controls and their bound grids, and probably whatever the startup code passed them, still point at the original policy's DatosDePoliza tables. From then on the user edits one instance and the save runs on another. The fix is to keep _poliza as the same object and copy the clone's data back into its existing tables, so every reference and binding stays valid.

For each table in the clone, I look up the table of the same name in the policy. If both have the same row count and the clone has no deleted rows, I overwrite each row's ItemArray in place. That keeps the existing DataRow objects that grids may hold. Otherwise I clear the table and ImportRow each cloned row. Deleted rows are excluded because reading their ItemArray throws. One risk is that the name lookup returns null if the clone has a table the policy lacks, which I assume cannot happen because the clone is a copy. A test should force an operation to fail and then confirm that _poliza is the same instance, that grid edits show up in it, and that saving persists the restored values.